Under Mono, the options grids leave out some option groups. The password Length range, the Custom Groups list and the pronounceable Numbers settings never appear, so users cannot edit them. The main form's handlers that react to edits by their grid label then never fire for those options. Every option should show in the grids on Mono as it does on Windows, under the labels those handlers expect. Separately, the option classes still carry members and attributes that only served XML serialization or are unused, and these should go.

Today the option classes put several properties under a category with the same name as one of its own properties. PasswordOptions has the Length property in category "Length". CharacterGroupsOptions has "Custom Groups" inside "Custom Groups". Pronounceable has Length in "Length" and Numbers in "Numbers". Mono's PropertyGrid drops a category when its name matches one of the properties it holds, so on Mono those rows are missing. That includes the children of the expandable LengthRange, such as Maximum. On Windows nothing looks wrong, which is probably why this went unnoticed.

The fix is to change the category names and leave the display names alone. The display names are what the user reads and what the main form's PropertyValueChanged handlers compare against, so renaming "Length", "Custom Groups" or "Numbers" would break those handlers. Length therefore moves to "Size", Custom Groups to "Custom", and the pronounceable digit settings to "Digits". For consistency I also shorten "Standard Groups" to "Standard". I rename the pronounceable "Characters" category to "Letters", since it only holds consonants, vowels and the case mask. PasswordOptions keeps its "Characters" category. I will put a short note at the top of the file so nobody reintroduces a clash.

While I am here, I want to drop what remains of XmlSerializer support. The file header says both the SOAP formatter and XmlSerializer can write these classes. LengthRange keeps a parameterless constructor only for XmlSerializer. If the presets go through the SOAP formatter alone, that constructor is unnecessary and so is the claim in the header. Before removing it I should search for any remaining XmlSerializer use or any parameterless construction of LengthRange. The properties themselves already create instances with explicit bounds.

CustomGroupsCollection has a public Add and a settable Item. The grid's collection editor works out the element type from the indexer, so the indexer has to stay, typed as CharacterGroup. It can be read-only, because the editor adds and replaces items through IList. CollectionBase already implements IList, so the typed Add adds nothing. Any caller that used Add must switch to IList.Add; the engine test that adds a custom group is one of them. On EngineOptions, RandomSeed carries a DisplayName and a Description. I think that class is probably not bound to a grid anymore, but I need to check before turning the attributes into a plain comment.

There are edge cases. A LengthRange inside a renamed category must still expand and show its Min and Max. Presets saved earlier carry no category names, so renaming categories does not change what the SOAP formatter writes. Removing the constructor and the indexer setter does change the type, though, so I should confirm that loading an existing preset still works. The Trial Version text in the descriptions stays as it is.

A test should build a real PropertyGrid for each option object with PropertySort set to CategorizedAlphabetical. It should walk from the root grid item, collect every label, and assert that the labels the main form's handlers compare are all present. For PasswordOptions that means "Length" and "Maximum". For CharacterGroups it means "Characters" and "Custom Groups". For the pronounceable options it means Length, Maximum, Numbers Count, Consonants, Vowels, Double Consonants and Numbers. Run on Mono, this test fails as long as a category shares a name with one of its properties, and it also pins the display names against accidental renames.